The geometry-adjustment page code branches on bare integers everywhere. It tests _geoAdjMode against 0 and 1, the Bezier handle index against 1–4, and the grid move type against 1–5. Readers have to remember that 0 means brick mode, 1 means Bezier mode, and which number belongs to which handle or move type. Comments like "mode 0" and "type 5" exist only to make up for this. These comparisons should read by meaning, with no change in behaviour, so the page's partial files are easier to maintain and harder to get wrong.

Right now the page's partial class decides behaviour from raw numbers. When _geoAdjMode is not 0, the cursor update collects RectIntersection data from the grid. When it equals 0, grid indices are scaled by dispOpeHorGridCount and dispOpeVerGridCount. Undo and redo call RestoreBasicAdjustData when the mode is 0. The handle-highlight switch colours _bezierOpePointLeft, Top, Right or Bottom for cases 1 to 4. Other partial files do the same thing: mouse-up and selection logic compare against 0 and 1, the move switch handles cases 1 to 5, and SetGeoAdjustMode derives isFullProjct from mode == 0.

I want named enums for the geometry-adjust mode, the Bezier handle index and the grid move type. Each comparison casts the enum member to int, since _geoAdjMode, _bezierOpePointIdx and the value returned by GetMoveType all stay int. Changing those field and method types would ripple into SetGeoAdjustMode(int mode, ...), and probably into callers and native interop. That is a larger change with more risk than a readability pass needs. The cast keeps every comparison numerically identical, as long as the members carry exactly the values they replace. BRICK_MODE must be 0 and BEZIER_MODE 1. Left, Top, Right and Bottom must be 1 to 4. OnlyOneGrid, SameHorGrid, SameVerGrid, RectArea and DefectGrid must be 1 to 5.

Every partial file that uses these literals has to change together, so none of them is left mixing numbers and names. I still need to check for any remaining literal comparisons I have not found yet. A test should fix the underlying enum values and confirm that brick mode still sets isFullProjct true. It should also confirm that each handle index still colours the same handle and each move type still calls the same GridManager function.